Methods compiled by Roslyn come out wrong in the C# view the inspector builds from IL. When `dup` copies a computed value, such as a call result, the call is printed twice, so it looks as if it runs twice. A boxed zero passed as `object` prints as `null`. Element access on multi-dimensional arrays shows up as calls to `Get`, `Set` and `Address`. A field token shows as a raw handle constant. I want each of these shown as the source a reader would expect: a computed value once, a literal `0`, `a[i, j]`, and a reference to the field.

Today the `dup` case pops the top entry and pushes it back twice. For a variable, `this` or a constant that is harmless. For anything computed, though, both copies carry the same expression tree. Every consumer then prints the full expression, so a call that the IL evaluates once appears at two places in the output. Roslyn's `dup` patterns, such as `a?.M()` and compound assignments through calls, make this common.

The general fix is to give the value a name. I'll declare a fresh local initialised from the resolved expression, record that declaration as a statement, and push two reads of the local. Doing this for every `dup` would bury simple code in temporaries and break patterns that other parts depend on, so I keep the in-place copy in several cases.

The first is when the value is a variable, instance reference or constant. The second is when the instruction before is `ldflda`, `ldsflda` or `ldelema`: a local of the value's type cannot hold an address. The third is when the next instruction is a `stloc`, `starg` or `stsfld` form, because that store turns the second copy into a read of its target. The fourth is a new array that element stores fill in. I exclude this when the next instruction is `ldtoken`, which is probably the static-initialiser pattern. The last is an anonymous delegate cache field, whose null test the flow analyzers already recognise.

The new local is named `"$var"` plus the current local count. It goes into both `LocalVariables` and `DeclaredVariables`. Its type comes from a small `LocalVariableInfo` subclass, since the method body has no slot for it. That growth of `LocalVariables` means the local-variable metric must count `MethodBody.LocalVariables` instead, or added locals would inflate it. The catch analyzer can reuse the same info class. When Roslyn leaves the caught exception on the stack and does not store it, the analyzer needs an `ex` variable of the exception type, and the stloc test there should accept every stloc form through a shared `VariableIndex`. `dup; brtrue; pop` also lets an if block consume a stack entry that the else block or the code after a return/throw still needs. The condition analyzer should snapshot the stack at the branch and restore it when it finds fewer entries.

Boxing currently just pushes the coerced value. `CoerceExpression` then turns an int constant 0 into `null` for any reference type, and boxing to `object` satisfies that. So I'll record the boxed expression in a `BoxedValues` list on the context. The null rule will skip any expression found there, compared by reference. Multi-dimensional arrays have no element opcodes; the compiler calls `Get`, `Set` and `Address` on the array type. For `Set`, the arguments are the array, the indices and then the value. I'll record a store to an `IndexerExpression` over the middle arguments and return without pushing. `Get` and `Address` become an indexer over everything after the array. Rendering `Address` as the element itself reads fine in the contexts where it appears.

For `ldtoken` of a field, I'll push a `FieldReferenceExpression` with no instance instead of a handle or `FieldInfo` constant, while keeping the `RuntimeFieldHandle` stack type. Tests should cover these cases:
- a `dup` of a call result, showing one evaluation through a local, and a `dup` feeding `stloc`, showing no local;
- `a?.M()` after a returning if block;
- `object o = 0`, showing `0` and not `null`;
- reads and writes of `int[,]`;
- a catch block that uses the exception without storing it;
- the local-count metric not changing when temporaries are added.